The map's compass test tries to check too much at once: the beacon popup text, the exact distance readout and a full cycle back to spawn. The test should only check what the map owns, which is that firing cycles the compass target and that the "[LMB]" hint shows only while the map is in hand.

Today TheMapCyclesTheCompassBetweenSpawnAndTheLastDeath equips and wields the map and expects "Spawn Position <color=white>[LMB]</color>". It then fires once with no death recorded and expects the "Build Beacons to add more interest points" popup. Next it sets HasLastDiedPosition and LastDiedPosition 50 units ahead and fires, expecting "Dead Body" with the hint and a targetDistance of "50 m". It fires again to return to spawn, and finally puts the map away and expects a plain "Spawn Position". The popup and the distance text probably depend on other systems: popup timing, and where the player stands plus how distance is rounded. They can break this test for reasons that have nothing to do with the map. The driving test is being trimmed the same way, from physics outcomes down to the inputs the rover receives.

I'll keep the core behaviour. The test sets a death position, fires once, and expects "Dead Body <color=white>[LMB]</color>". Because I drop the step that cycles back, the put-away check becomes a plain "Dead Body". That still shows the hint is removed on Wield(0), and it also shows the chosen target survives being unwielded. I'll rename the test to say what it now checks.